The license test helper crashes during static initialization when the current Windows identity name has no domain part, as happens under Mono. Splitting on the backslash and taking the second element fails. The superuser id and user directory should still resolve in that case, so the license and service tests can run there.

Today `SuperuserId` and `SuperuserUserDirectory` both split `WindowsIdentity.GetCurrent().Name` on '\\'. They take index 1, lowercased, for the user and index 0, uppercased, for the directory. Under Mono the name is just the user, with no backslash, so index 1 throws an IndexOutOfRangeException in the static initializer. That breaks the whole `LicenseHelper` type and every test that touches it.

I'll compute one private static `CurrentIdentity` that keeps the name when it already contains a backslash. Otherwise it prefixes `Environment.UserDomainName` and a backslash. Both public fields then split that value, so the user and the directory always come from the same normalized identity. I'm not changing the split logic itself: a domain-qualified name on Windows gives exactly what it gives now.

Static field order matters. `CurrentIdentity` has to be declared before the two fields that read it, or they see null. A test should check that `SuperuserId` is the lowercased user name and that `SuperuserUserDirectory` is non-empty and uppercased, both with and without a domain in the identity.